When a consultation batch is saved, occurrences that belong to its events cannot be matched back to the right event, even though each carries an `id_evento`. Saving should keep that link so every event's occurrences are stored against that event.

While building the stored-procedure parameters, the batch's event occurrences (`OcorrenciasEventos`) go through the generic `ToDataTable<LoteConsultaEventoOcorrencia>` helper. It is given a column-name array holding only `obs_ocorrencia`, plus the flag `true`. The nearby comment says these occurrences carry `id_evento` so each can be linked to its event in the batch. So the array and flag probably decide which properties become columns of the `tabela_lote_consulta_evento_ocorrencias` table-valued parameter. With only `obs_ocorrencia` listed, `id_evento` likely never reaches the procedure, and every event occurrence arrives with no event to attach to.

The smallest fix is to add `id_evento` to that array in the same call. I would not change the helper or the flag, because other tables share them. I still need to check that the column order and types the helper produces match the table type the procedure declares, and that the procedure joins on `id_evento`.

A test should save a batch with two events, each with its own occurrences. It should then read the batch back and confirm that each event returns only its own occurrences, with their observations intact.